The catalog code is full of misspelled identifiers: progresssHandler, categotyId, imageWEbRequest, requestFacric, manufacutrer. They make the code harder to read and search. I'd like them spelled correctly throughout, including the parameter name on the shared page interface, with no change in behavior.

In CatalogManufacturer, RestoreFromRemote and RestoreMedia both take a parameter named progresssHandler, with three s's, and pass it on to _logo.RestoreFromRemote. The same spelling is on the ICatalogPage declaration and on the CatalogCategory and CatalogArmament methods. The elsewhere-used progressHandler makes a grep for the handler miss these spots. I'll rename the parameter in every implementer and in the interface together, so the declaration and implementations agree. C# doesn't require matching parameter names, but a caller using named arguments would bind to the interface or concrete name. It's worth checking whether any call site passes progresssHandler: by name. The other typos are locals (categotyId, imageWEbRequest, requestFacric, manufacutrer), so renaming them is purely cosmetic.

While in Catalog, I'll replace the literal "Root" parent tag with CatalogCategory.RootCategoryTag, because that constant is what RestoreFromRemote compares against. The literal only works if it equals the constant, so that's also worth a check. Behavior should not change at all, so the check is simply that it compiles and existing restore tests still pass.